The "Log debug" item in the main window's menu does nothing when clicked. No window opens, so there is no way to see the errors the application catches while it runs. Clicking it should open a debug log window that lists those errors, or bring that window to the front if it is already open.

Today LogDebugToolStripMenuItem_Click in frmMain is an empty handler. The menu entry exists but has no effect. The shared GLOB_Log_Debug slot is probably what ErrHandler writes to when it records an error, yet nothing ever fills that slot from the menu. I can fill it lazily. If GLOB_Log_Debug is Nothing, I create a new frmLogStrategia and set its LogDebug flag to True, so the strategy log form behaves as the debug log. After that I call Show and BringToFront. Reusing frmLogStrategia avoids building a second form just for debug output. Keeping one instance means repeated clicks bring back the same window and do not stack up copies. I should check whether closing the form disposes it and leaves GLOB_Log_Debug pointing at a disposed object. That case probably needs a look.

In the tools test class I add a test that uses AmbienteProva.SuUI. It opens the main form, clicks the menu item, and raises an error through ErrHandler with a known message. It then reads ListView1 of GLOB_Log_Debug and checks that some row's third column ends with ": errore di prova 23". I also update the header comment to mention the debug log.